The row block keeps rising with every level that needs two or three rows. Each raise is added to wherever the previous level left RowsManager and RowsManager_Help, so the block drifts upward across levels instead of sitting at its intended height. Going back to a one-row level should also return the block to its starting position.

Today the layout code adds +20 or +50 to the current localPosition.y of RowsManager and RowsManager_Help. Ready resets counters like Move, NumCheck and counter before laying out, but it never resets the position. So a three-row level played after a two-row level stacks its raise on the earlier one. A single-row level never moves the block back down either. I could subtract the previous raise, but that means tracking which raise was applied last and keeping it in sync. It is simpler to record both localPositions once at startup, next to the FindObjectOfType call, and restore them at the start of Ready. The raise is then always measured from the scene's own placement, and the layout comment should say "from its start position".

The existing test already checks 20 after the two-row level. It then calls Play(2). I will change that to go straight to EnableLevel(2) and assert 50 on both transforms, which would fail without the restore, since the block would already be at 20. Then I will enable level 0 and assert that both return to 0, which pins down the single-row reset.